In the shop menu script, the private list that decides which article types get a card is named `_autorizedTypes`, which is a misspelling of "authorized". The comment next to it already reads properly, but the field name does not, and it shows up in every line that registers an allowed type and in the card-building loop. This makes the code harder to search and looks careless. The field should be spelled correctly everywhere it is used. Shop behaviour must not change: the same article types stay allowed and cards appear in the same order.

Today `MenuShop` keeps a private `List<ShopArticleType>` named `_autorizedTypes`. During setup it adds eleven types, from TntUpgrade through GoldPack, and then loops over `_articles`. It instantiates `_cardShopPrefab` only when `_autorizedTypes.IndexOf(article.type)` is not -1, so any article of another type is skipped without error. The only problem is the misspelled identifier. Searching for "authorized" never finds it, and it clashes with the properly written doc comment above it.

I'm renaming the field to `_authorizedTypes` and updating every reference in this file: the declaration, each `Add` call and the `IndexOf` check in the loop. The field is private and has no serialization attribute on its declaration, so Unity probably doesn't store it in scenes or prefabs and the rename shouldn't lose any inspector data. Still, I want a quick search of the project for the old name to confirm nothing else refers to it, such as reflection or string lookups. I'm leaving other oddities alone, like the `GuideUprade` enum member and the French "autorisation des articles" comment. Renaming an enum member reaches into other files and possibly serialized values, which goes beyond a local spelling fix. I'm also not switching the list to a `HashSet` or using `Contains`, because that changes the code's structure when the point is a pure rename.

This is a pure rename, so the behaviour has to match exactly. The same eleven types are registered, the check on `IndexOf != -1` stays, and cards still follow the order of `_articles`. The file has to compile with no leftover uses of the old name. A reasonable test opens the shop and checks that the same set of cards appears in the same order, and that an article of a type not in the list still gets no card.